In the spread control example, the MouseClick and KeyDown handlers each build the "CurrentCell: column …, row …" text separately. The duplicated formatting can drift apart. I want the current-cell description defined once, so both handlers show identical text that is easy to change.

Today both handlers on grid write into the answer label. MouseClick writes the HitTest type, column and row, then appends "; CurrentCell: column X, row Y". KeyDown writes only the CurrentCell part. The concatenation that reads grid.CurrentCell.ColumnNumber and RowNumber is copied into both. If someone edits the wording in one place, the two messages stop matching. I could pull this into a separate private method, but the example builds everything inline with anonymous delegates. So I will define a local Func<string> next to the label that captures grid and returns the CurrentCell string. Each handler then calls it.

The lambda has to read grid.CurrentCell each time it is called, not once when it is defined, because the current cell changes after clicks and key presses. Capturing grid by reference makes that happen. The text stays the same: the click message still joins the two parts with "; ". Nothing outside this file needs to change. A quick check should confirm that clicking and then pressing a key shows the same CurrentCell text as before.